Forms created by the UI tests keep running after they are disposed. Each one goes on polling, retrying its closed port and firing its timers beside the tests that follow. Over a full run this steals CPU and leaks work into later tests, which makes timing-sensitive tests flaky. After a test's form is disposed, it should go quiet and stop all of its background activity.

FrmMain's Dispose leaves monitoring running, and it also leaves five one-shot System.Threading timers running: _clockTimer, _analysisTimer, _uiShowTimer, _progressBarTimer and _atuoSendTimer. Each callback re-arms its own timer through its field, so the chain never ends. A disposed form keeps polling and keeps trying its port, roughly 1.5% of a core each. Calling Dispose on the timers from outside is risky because a callback may be mid-flight and then re-arm a disposed object. Instead I put an idle Timer with a no-op callback into each field. The next re-arm then hits the idle timer, and the chain stops on its own. I also clear HasMonitorStart and IsPortOpen, and I set MonitorPause_Event so that a monitor loop waiting on a pause wakes up and sees it should exit.

I provide this as an extension, Quiet, plus QuietWhenDisposed, which hooks Disposed. Start uses it, and so should the other tests that create an FrmMain directly. FakePack's Dispose should call Quiet on its form before it closes the pty, so nothing writes to or reopens a closed master. Quiet may run twice because of that, so it has to be harmless to repeat.